The invalid-upload message code in the analysis template upload page uses the local names s1, s2 and s3. They say nothing about which part of the message each string holds, so the code is harder to read and maintain. Rename them to descriptive names. The rendered message must stay exactly the same.

When RadUpload1.InvalidFiles has any entries, the handler builds an HTML note in a StringBuilder. It starts with a red "FailedUploadTemplate" heading and a line listing the allowed extensions from RadUpload1.AllowedFileExtensions. Then it adds one "Filename" line per invalid file, with the name passed through Server.HtmlEncode, and assigns the result to lblNote.Text. The three pieces sit in locals named s1, s2 and s3, and a reader has to parse each format string to tell them apart.

I'll rename them by what they hold: failedUploadLine, allowedExtensionsLine and invalidFileLine. I'm keeping the structure as it is. I won't inline the strings into sb.Append or switch to AppendFormat, because that would change more than names, and the aim is readability with output that stays the same byte for byte. The format strings, the translation keys, the encoding and the order of appends all stay untouched. The variables are local, so nothing else needs updating. A test, if any exists, should check that lblNote.Text comes out identical for invalid files before and after the rename.